Two things are broken on this screen. Selecting a node never leaves its points highlighted on the three plots; they show up plain. Dragging photos between the list views is also unreliable. Pressing on empty list space starts a drag that can crash. A dropped photo either fails to land in a list bound to a photo collection or is added at the wrong moment. Selection highlighting and photo drag-and-drop should both work dependably.

In the node selection handler, `ignorePointSelected` is set and every point on `scatterLine1` and its sibling lines whose `PointStore` tag matches `nodeId` is highlighted. `ResetPlot()` runs only at the end, and it clears and refills the lines, so the highlighting is thrown away right after it is applied. I am moving the `ResetPlot()` call to run first, still inside the `ignorePointSelected` window, so the refill does not fire selection events. The fresh points it creates carry the `PointStore` tags that the highlight loops cast to, so the cast holds.

On the drag side, `FindAnchestor<ListViewItem>` returns null when the press lands on empty list space or a header. That null goes to `ItemContainerGenerator.ItemFromContainer`, which throws on a null container before the `Photo` cast is reached. I return early instead. The drop handling has two problems. The branch that checks `sender != e.Source` does nothing. The other handler calls `Items.Add` straight on the ListView, which throws when the view is bound through `ItemsSource`. I am moving the add into the `sender != e.Source` branch. It adds to the `PhotoCollection` when that is the source, and falls back to `Items` only when it is not. The other handler now just reports `DragDropEffects.Move`. I still need to check whether anything removes the photo from the source list on a move. Tests should cover three things: highlights survive a node selection, a drag starting off-item does nothing, and dropping onto a bound list adds exactly one photo.